Some test classes contain broad scenario tests that each check several unrelated things at once. Examples are expense validation plus sync queueing, an offline sync cycle against an unreachable server, two-part payments, and permission snapshots plus route checks. These tests are tied to exact error messages, JSON payload fragments and counts of status-change events. A small wording or formatting change elsewhere then breaks them, and the failure does not clearly say which behaviour regressed. I want these overlapping scenario tests dropped so the suites stay focused, stable and easy to read.

The application-service rules class currently ends with two multi-part tests. The expense test signs in with Expenses.Create and checks two rejections: a blank category fails with "Expense category is required." and a negative amount fails with "Expense amount must be greater than zero.". It then records a trimmed expense and inspects the queued item's PayloadJson with substring matches on "categoryName" and "notes". The sync test points TestServices at StubServer.UnreachableServerUrl(), runs RunSyncCycleAsync, asserts "Offline", counts SyncStatusChanged raises as at least 2, and expects exactly one diagnostics run. Both depend on serializer formatting, exact message text and event counts, not just on behaviour.

My plan is to delete these two tests outright. I will not rewrite them into smaller ones here. The infrastructure test class has the same problem, so I'm removing two tests there in the same pass. One is the two-part payment test, which walks PartiallyPaid to Paid and checks "Order already fully paid.". The other is the authorization snapshot test, which mixes snapshot fields, route matching on a full URL with a query string, a create-order permission failure, and a re-sign-in as owner. Rewriting them into narrower tests is an option. But the rest of each class already follows one behaviour per test. Whether the rules these tests covered are asserted elsewhere still needs a look before I rely on that. I'd rather leave a gap I can see than keep brittle coverage.

In the rules class, the test that ends by asserting a zero pending count stays as it is. So do the inventory-adjustment and provisioning tests in the infrastructure class, and the Order helper they use. After removal, the closing brace of the rules class has to follow that remaining test cleanly, and no using directives or helpers should be left unused. I also need to check that StubServer.UnreachableServerUrl and the IExpensesCashService and ISyncDiagnosticsStore resolutions are still used somewhere, or are safely left unused.